The UI test flows that sign people in, sign them up and log them out are not reliable enough for the new settings and chat suites. After the terms are accepted, the tabs sign the person in once more in the background. A test that starts another sign-in before that finishes can collide with it, because both use the same redirect port. A sign-in choice set for one page can also leak into later sign-ins. Logging out skips the main menu that a real user goes through. The flows should behave like a patient user so the new suites can build on them.

Right now `SignUp` taps "acceptButton", waits for `UserListPage`, and returns `Settings.UserId` straight away. Once the tabs appear, `TabsPage.OnAppearing` signs the person in again. That sign-in is still running when the test moves on. If the next step is `Logout` followed by another `SignUp`, as the chat tests' `Pair` does, two sign-ins can overlap and share the redirect port. A person would wait for the browser to finish first. The test needs a matching wait, and the clearest signal I have is `Settings.AuthToken` changing.

So I'll move the terms step into `AcceptTerms(LoginPage)`. It records the token, accepts, waits for `UserListPage`, then waits up to 60 seconds for the token to differ. Pressing back from a pushed page to the tabs triggers the same re-sign-in, so `BackToTabs` does the same wait around `Ui.Back()`. This assumes each sign-in gets a fresh token from the fake backend. I still need to check that; if it can hand back the same token, these waits would time out rather than pass. Waiting on the token is more exact than a fixed delay and doesn't need a hook inside the app.

`SignIn` should clear "RALSALIO_SIGNIN_ACTION" through `Ui.Device(..., null)` once the page settles. The choice belongs to that one sign-in page. Left set, it would probably steer the tabs' background sign-in or a later test's sign-in.

`Logout` currently pushes a `LogoutPage` onto `root.Detail.Navigation` directly. That skips whatever the menu's tap handler does, and the new settings tests cover the main menu and its pages. Instead I'll open the master and find the group and row whose `PageType` is `LogoutPage` in the `SamplesViewModel`'s `SamplesGroupedByCategory`. Then I'll call `NotifyRowTapped` on the master's single `ListView`, all inside one `Ui.Run`. This relies on there being exactly one `ListView` in the master and on `LogoutPage` being listed there. The rest of the logout stays the same: wait for `LogoutPage`, tap "LogoutButton", then wait for `LoginPage`. The real check is that `Pair`, followed by sending a message, runs without stray sign-ins. The settings suite must also reach its pages through these flows.